The flag array that decides which including polygon a point or shape belongs to is named `booleans`. The name says nothing about what a set entry means, so readers cannot easily see why the first unset entry is chosen. It should be renamed so its meaning is plain, with no change in behaviour.

The code builds a bool array sized to includingPols.Count. In the nested loop, entry k1 is set when pol1.PolygonInsidePolygon(pol2) holds. The following loop then takes the first polygon whose entry is false as locatedIn. The comment above it says a flagged polygon is one that contains another including polygon, so the first unflagged one is the innermost. Yet the array is just `booleans`, and the reader has to work out that meaning from the comment. I'll rename it containsAnother. That matches the comment and matches the name being given to the same pattern in the related code that picks pol from polygoninside.

This is a pure rename. Indexing, the PolygonInsidePolygon call, the 1-based selection loop, and the break stay exactly as they are, so results cannot change. All three uses have to be updated together, or the code will not compile. No new test is needed. The existing tests on which polygon is chosen as locatedIn, hole over outer shape, should still pass unchanged.